Each time the test harness starts the app, it writes a fresh seeded data XML file into the temp folder and never removes it. Across many test runs these files pile up in temp. Starting again should clean up the file left by the previous start.

Right now Start builds a local Data path: a GUID-named "erp….xml" in the temp folder. It copies ErpData.xml into it, turns on any requested options by swapping Value="0" for Value="1", and writes the result. Because the path is local, nothing remembers it once Start returns, so every start leaves one file behind. I'll keep the path in a static field, next to Steps, Seen and Timer. Then the next Start can delete the previous file before it makes a new one. Each start still gets a fresh GUID name, so a stale handle or leftover content from the last run can't leak in.

The first call has nothing to delete, so I guard on Data being null. File.Delete doesn't complain if the file is already gone. It could fail if the previous run's forms still hold the file open, so that needs a look.

The very last file of a session still survives, which is acceptable for now. A test should show that two Start calls in a row leave only the second file on disk.